Some animations misbehave in the After Effects layer playback. A layer whose first key comes after time zero shows its final key's value until that first key is reached, so it jumps to the end pose and then snaps back. Layers with no image, such as null or placeholder layers that only move, cause errors every frame because updating them assumes a sprite is always there. The wanted behaviour: before its first key, a layer holds that key's value. Non-image layers still move and parent their children, and no errors are logged.

Each Tween overload in AELayerController (float, XY, Rect and string keys) looks for the last key at or before the given time with FindLastIndex. If that key has a successor, it interpolates between the two. Otherwise it returns frames[frames.Count - 1]. That fallback covers two different cases. After the last key, returning the last key is right. Before the first key, FindLastIndex gives -1 and the same line still returns the last key. The comment above it even describes this as intended, but it is the jump users see: a layer that starts half-way through sits at its end value first.

The smallest fix is to index with Mathf.Max(lastFrameIdx, 0). When the index is -1 this picks the first key. When it is the final index it picks that key, as before. The empty-list case returns a default AEData earlier, so index 0 always exists here. I could have written a separate early return for "time < frames[0].time_", but the clamp keeps all four overloads identical and short. The comment gets rewritten to say the first key's value is held.

The second problem is in SetTime. It always fetches the SpriteRenderer from gfx_, then sets its colour and sprite and places gfx_ using the sprite's rect size. From the comment near where gfx_ is built, the first sprite is only set up when the layer has sprite keys, and SetTime reads the renderer regardless. For a layer with no image, the renderer is missing, and gfx_ itself may not exist. Then sr.color throws on every update. Later, the zero-scale visibility check also dereferences gfx_. I will fetch the renderer only when gfx_ is non-null. The opacity, sprite, anchor offset and gfx_ scale work all moves inside an "if (sr != null)" block. The scale test guards each gfx_ term with a null check. The layer's own transform, position and scale are still driven for every layer, so children parented to a non-image layer keep following it.

I considered having such layers create an empty SpriteRenderer, so the old path keeps working. But that would index aeFile_.Sheets with a resource the layer doesn't have and look up a sprite frame for it, which is more likely to fail than to help. Skipping the sprite work is the honest model: the layer only moves.

Edge cases: the opacity-zero and the layer's own zero-scale checks still apply to non-image layers, so they can still be hidden. The string Tween for idxNew is still computed when no renderer exists. That is harmless as long as the layer has at least an empty key list, since that case returns a default. In AEAnimController, Prepare runs even when no file is loaded. Then it clears old children and sets children_ to null. The start-time step is skipped without a file, so a failed load doesn't leave stale layers or touch a missing file.

For the test, the synthetic file builder needs a way to emit a non-image layer. I'll add a "shadow" layer of TYPE_NONE whose keys are at 0.5 and 1, with different x positions. Early in playback its local position should equal the first key's value, not the last. The whole run should log nothing, which catches any remaining null dereference. The existing assertions on body and head interpolation must keep passing, so the interpolation path is shown to be unchanged.